MainMenuControl carries several alternate names for fields and methods that no longer describe what they do. For example, a lookup named as if it returns an oil field's cluster number actually returns a strat-loc id. Callers should use accurate names, without changing any behaviour.

The gizmo loop walks every entry in oilFieldsParameters and draws a yellow-cyan cube at the field's oilFieldLocationOnMap offset by the cluster position. That position comes from GetClusterPos, which takes a stratLocId. The id passed in comes from GetClusterNoWithOilField, whose only job is to forward to GetStratLocIdForOilField. So the name says "cluster number" while the value is a strat-loc id, and a reader has to open the alias to see that the types actually line up. I am dropping that forwarder, so this call now goes straight to GetStratLocIdForOilField. The arithmetic and the cube size stay exactly as they are.

Renaming the alias would keep the extra layer, so removing it is cleaner. The catch is that every remaining caller must move to the real method first, and this gizmo loop is one of them. The compiler will flag any caller that still uses the removed name. GetClusterPos is still an alias itself, but it stays for now. To check the result, the oil-field gizmos in the scene view should sit at the same spots as before.